When the pending uploads are sent and something fails while setting up the upload, for example when the S3 key id is stored without its secret, the screen can still report success. The user should see the transmission failure alert, and the pending files should stay in place.

Today the upload loop is posted with Device.BeginInvokeOnMainThread and the method carries on without waiting for it. The check of transmitiuTodasasImagens probably runs before the loop has finished, or without regard to it. An exception thrown inside the posted action, such as the Amazon S3 client failing to build from incomplete credentials, is raised on the main thread. It never reaches the surrounding catch, so the flag is never cleared. The loop also occupies the UI thread while it runs.

Wrapping the body of the posted action in its own try would still leave the outer code not waiting for it. So I'll run the loop with Task.Run and await it. ConfigureAwait(true) brings the code after it back to the original context, where the page pop and the result alert happen. The catch must now set transmitiuTodasasImagens to false, because errors land there. s3trasmite now runs on the thread pool, so I still need to check that it doesn't touch the UI. A test should leave a pending file, store a key id without its secret, and assert that "## FALHA DE TRANSMISSÃO" appears and the file still exists.